When an email fails to send from the WPF window (a missing attachment, an unreachable server and so on), nothing tells the user, because the failure is silently swallowed. The user should see an error message explaining why the send failed.

Today WPFEmailer catches exceptions in two places and only calls ToString() on them, so every failure is lost. The send runs on another thread. That means the emailer cannot show UI itself, and the window cannot wrap SendEmail in a try/catch. I'm exposing the failure as an event, SendFailed, carrying the Exception. The window subscribes before calling SendEmail and marshals the message box onto its own thread through Dispatcher.BeginInvoke. Calling MessageBox from the handler directly would touch UI from the wrong thread. The event is raised with a null check, so callers that don't subscribe behave as before.

Alongside this, the message and client get disposed in a finally block so the attachment file is released. Tests should check two things: a missing attachment reports a FileNotFoundException and nothing reaches the sink, and a closed port reports an SmtpException.